The mud waterfall can start spawning mud before it should. It happens when the branch that re-enables the mud tween runs before the waterfall's startup sequence has finished. Mud should only flow once that startup sequence has actually begun the flow, so the hazard timing stays as designed.

A coroutine waits frame by frame through its startup, then starts "CreateMud" and "ChangeSprite". Separately, an else branch in a later method starts "CreateMud" unconditionally and then sets tp_mud.enabled = true. If that branch runs before the startup coroutine reaches its start point, mud spawns too early. The "CreateMud" coroutine can also end up started twice. Nothing currently records whether the flow has begun.

I'll add a private bool, isMudFlowing. It is set true right before the startup coroutine starts "CreateMud", and the else branch only restarts "CreateMud" when it is true. Stopping or guarding inside CreateMud itself would be more invasive. A flag at the two call sites keeps the startup path unchanged. The tween still gets enabled in both cases. Whether the flag should reset on object reuse or pooling still needs a look. A test should trigger the else branch before the startup wait completes and confirm no mud objects spawn. It should also confirm that after startup, the branch resumes mud creation.